The base view model declares lazy holders for the navigation service and the analytics reporter, but nothing in this class creates them. Unless some other code assigns them, using either one breaks at runtime. Each view model should obtain these services from the MvvmCross container itself, the first time they are needed.

Right now _lazyMvxNavigationService and _lazyAnalyticsReporter are readonly Lazy fields with no initializer. The comment even admits that how they get set up lies outside this code. Because they are readonly, only a field initializer or a constructor can assign them, and I'd rather not depend on every constructor path remembering to do it. If one is missed, the field stays null and the first navigation or analytics call fails. The simplest fix is to initialize both fields inline with Lazy factories that call Mvx.IoCProvider.Resolve. That needs the MvvmCross namespace imported. Deferring resolution also means constructing a view model does not require the container to be ready, and resolution happens only on first use. The comment can then drop the remark about setup living elsewhere.

There is also a testing navigation service field next to these. I should check whether any existing constructor still assigns the Lazy fields and whether the test override still takes precedence over the lazy value. A test should confirm that a view model built without the container touches IoC only when navigation or analytics is first accessed.